Several source files import filter classes as if they were namespaces, for example ModelFilter, ResultFilter and DesignFilter. They also carry a number of using directives that nothing uses. The imports should resolve correctly and the stale ones should go, so the files build cleanly and stay readable.

This file and others import IXRARIX.ConcreteBending.Filters.ModelFilter with a plain using directive. In the other files the sibling imports of ResultFilter and DesignFilter follow the same pattern. In at least one file ResultFilter is already imported with using static IXRARIX.ConcreteBending.Filters.ResultFilter. That suggests these filters are types rather than namespaces, so a plain using cannot bring their members into scope. I switch each one to using static, which matches the existing style, rather than qualifying every member reference by hand.

While I'm in these headers, I also drop directives that look unused. In this file those are the Data.Geometry, Results.Types, UI.Enumerators, BaseVisual3D and Core.Data imports. Other files have similar leftovers. The risk is that one of them feeds an extension method or a type I overlooked, so a full build has to confirm nothing breaks. There is no behaviour to test. A clean compile, with no new ambiguities caused by the static imports, is what has to hold.